The event provider for the KeyButton control's COM events carries a lot of needless noise. Every add handler copies the Advise cookie through a throwaway local before storing it on the sink helper, every remove handler declares its loop counter outside the loop, and the provider class is marked partial for no apparent reason. The same pattern repeats across all nine events, which makes the file harder to read and review. Please tidy these spots so the code reads plainly, without changing how handlers are connected to or disconnected from the control.

The __KeyButton_EventProvider class wires .NET handlers to the KeyButton connection point. For each of the nine events (Click, MouseDown, MouseMove, MouseUp, MouseIn, MouseOut, KeyDown, KeyUp, KeyPress), the add method calls Init if needed and creates a __KeyButton_SinkHelper. It then declares an int cookie set to 0, passes it by out to m_ConnectionPoint.Advise, and copies it into helper.m_dwCookie before storing the delegate and adding the helper to m_aEventSinkHelpers. Each remove method scans that list with an index declared before the for statement and checks whether the matching delegate field equals the handler.

Nothing is broken here. The code is just wordier than it needs to be, and the wordiness is copied nine times. The temporary cookie only carries a value from Advise to the helper field. Since m_dwCookie is written directly, Advise can write into it itself. I need to confirm that m_dwCookie on __KeyButton_SinkHelper is a plain int field and not a property, because C# only accepts a field, not a property, as an out argument. The name and the direct assignment suggest a field, but that needs a look. If Advise throws, the helper is never added to the list in either form, so nothing observable changes there.

The loop index is the part I have to be careful with. Moving the declaration into the for header is only correct if nothing after the loop reads index. The remove bodies probably unadvise with helper.m_dwCookie, remove the entry at index, and break, all inside the loop. I still need to read each body to the end and make sure index isn't used afterward, for example to test whether a match was found. If any of the nine does use it, that one has to stay as it is, or the change fails to compile.

The partial modifier on the provider class serves no purpose unless another declaration of the class exists somewhere. No other code file changes, so I expect there is none. I still want to search the project for another partial __KeyButton_EventProvider before dropping the keyword, since removing it with a second part present would cause a missing-partial-modifier error. I'm leaving the class sealed, its IDisposable implementation, and the interface it implements untouched.

I could fold the nine near-identical add/remove pairs into one generic helper, since the duplication itself is the real smell. That would change the structure of code that follows a fixed connection-point pattern, and it would make each event harder to trace against its interface method. Keeping each method intact and trimming only the redundant locals keeps the change small and mechanical. It is easy to check by reading, and the behaviour of every event stays exactly as it was.

Since behaviour should not change, a test should check that it really didn't. For each event, adding a handler should produce an Advise call, and the cookie stored on the helper must be the one Advise returned. Removing that handler must Unadvise with the same cookie and drop the helper from m_aEventSinkHelpers. Removing a handler that was never added should leave the list unchanged. With several handlers attached, removing one should disconnect only that one and keep the others firing.